REST wrapper setters for nested objects and collections dereference the incoming value without checking it. A client that sends JSON null for a field such as Environment, Token, Properties or Descriptions therefore gets an exception instead of a processed request. A null should simply leave the existing value unchanged.

In this permission wrapper, the Environment and Token setters assign value.sdt straight onto the inner sdt. The Properties and Descriptions setters call value.LoadCollection on the inner collection. The comment on Environment even says it expects a non-null wrapper. When the deserializer hands any of these setters a null, the dereference throws before anything is assigned. I'm guarding each setter with a value != null check, so null becomes "leave as is". I'm not choosing to clear the field: the collection setters load into the existing collection rather than replacing it, and a missing value already means no change. Skip is the consistent reading of null.

The same pattern appears in the other REST wrappers: Environment, DelegateAuthorization, Languages and the collection setters. They get the same guard, and their comments need rewording so they stop saying null throws. Tests should deserialize a payload with explicit nulls for each of these fields and assert that no exception is thrown and the prior values survive. A second case should check that non-null values are still applied.